The item entry form in this file still uses the shared application state without saying which module owns it: the chain mode, the chain and vendor codes and names, and the common helper objects for messages, configuration and operation history. The related forms are being updated to name that owner explicitly, and this form needs the same treatment. Otherwise it can fail to build, or bind to the wrong member, wherever those names are ambiguous or not imported. Behaviour should stay exactly the same: the same mode-dependent checks, the same messages, the same close-time history entry.

This form reads several pieces of global state by bare name. `p_intChainMod` drives three decisions. It decides whether the chain-mode-3 event handlers are attached and detached. It decides whether header validation checks `cboFree5`/`cboFree6` (mode 1) or `cboGroup`/`cboBusiten` (every other mode). It also decides whether `cboFree1`/`cboFree3` are checked at all. `p_ITZ09C.ShowMsgBox` raises the required-input, date and rounding error dialogs. `OnClosed` calls `p_ITZ09E.DropConfData` for `c_STRFUNCCONF`, then writes a history record through `p_ITZ09F.WriteOPHistory` using the chain and vendor codes and names and the form name followed by "終了".

All of these belong to the shared `ITZ99Z` module. The sibling forms, and the other partial file of this same class, are moving to `ITZ99Z.`-qualified access, and in one place `GetTblVal` becomes `ITA099.GetTblVal`. That suggests the project is no longer relying on implicit module-member resolution for these names. Probably the goal is to remove ambiguity or a dependency on a project-level import. Either way, this part of the class has to follow, or it will likely stop compiling or end up inconsistent with its other half.

I could add a file-level import, or a local alias the way `ClsITA063` keeps `clsFunc` pointing at `p_ITZ09E`. But both keep the owner implicit at each use, and the rest of the codebase is choosing explicit qualification. So I'll prefix each reference with `ITZ99Z.` in place. That keeps every line self-describing, the call arguments unchanged, and the control flow untouched.

I want to be careful about what must not change. The `Select Case` in the wiring routine and the one in the removal routine must both keep reading the same value. The existing weakness stays as it is: if the mode differs between the attach and detach calls, the mode-3 handlers can be left attached or never removed. Qualifying the name neither fixes nor worsens that. In `OnClosed`, `MyBase.OnClosed(e)` still runs first. The two `GetFormName(Me)` calls both need the prefix, and so do all four chain/vendor fields. Missing any one of them leaves an unqualified reference that may still resolve or may not, which is exactly the inconsistency to avoid. The message texts and codes (92) stay as they are, including the sorted error list and `Substring(1)` trimming in the header check.

Beyond this file, I still need to look across the whole class and the rest of the project for leftover bare `p_` references to these members, especially `p_ITZ09D`, `p_ITZ09G` and `p_ITZ09B`, which show up elsewhere. I also need to confirm that `ITZ99Z` actually exposes each member I'm qualifying, with the same types.

For testing, a clean build is the first check. Then I'd open the form in chain mode 1 and confirm that a blank `cboFree5` is reported under `lblGroup`'s caption. In chain mode 3 I'd confirm that the unit-count and free-item boxes recalculate and that the `cboFree1` handler fires. In some other mode I'd confirm that `cboGroup`/`cboBusiten` are required and that `cboFree1`/`cboFree3` are skipped. I'd also trigger the required, date and rounding error paths to see the same dialogs. Finally I'd close the form and check that exactly one history entry is written, with the form name plus "終了", and none on a cancelled close.